The mapping-function classes do not agree on how they name attribute usage and attribute type values. This file writes XmlElementUsage.REQUIRED, OPTIONAL and XmlType.TYPE_ENUM. Sibling files use other spellings for the same ideas, such as required/optional, NeverZero/OptionalAlwaysZero, or varchar for an enumeration. I want every class in this file to use the library's single naming for these values. The meaning must stay exactly the same: each attribute keeps its required or optional status, and each enum wrapper is still marked as an enumeration. Until the naming is unified, the generated classes are hard to keep building together.

Right now every attribute list in this file builds its attributes with the library's old member names. ClassName and AssemblyPath are XmlElementUsage.REQUIRED and Parameter is XmlElementUsage.OPTIONAL. MappingParameterIdRef and FuncName are REQUIRED and ParameterIdRef is OPTIONAL. In ConnectionLinkTypeAttributeList, Id, Name, ConnectionIdRef and MaxConnections are REQUIRED and Description is OPTIONAL. Two enum wrappers pass XmlType.TYPE_ENUM to their base: XmlAttribBusDeviceTypeEnum and XmlAttribCommunicationDirection_tEnum.

The underlying problem is that the usage and type enumerations are spelled differently across the generated mapping files. Other files use XmlLib.XmlElementUsage.required and optional, or NeverZero and OptionalAlwaysZero. One wrapper for Enable_t even passes XmlType.varchar for what is really an enumeration. The library is settling on one prefixed naming: xuRequired and xuOptional for usage, and xtEnumeration for the enum type. This file has to follow, or it will not build against the unified enums.

I am doing this as a plain one-to-one rename and not rethinking each attribute's usage. REQUIRED becomes xuRequired, OPTIONAL becomes xuOptional, and TYPE_ENUM becomes xtEnumeration. Everything else in each constructor call keeps its current value: the parent, the attribute name, the empty default, and the schema type string. The comments in these constructors describe which attributes are required and which schema strings are set. Those facts must still hold afterwards. I could fold the four near-identical ClassName/AssemblyPath/Parameter lists into a shared helper, but that is a separate refactor and would blur what this change is about.

The edge cases are about preserving meaning, not about behavior. Some other files used names whose mapping is less obvious, such as NeverZero and OptionalAlwaysZero. Those probably become xuRequired and xuOptional, but each one needs a check so that no optional attribute quietly turns required. Here the old names match the new ones directly, so the risk is low. The enum wrappers keep their default handling exactly as it is. An empty default leaves XmlAttribBusDeviceTypeEnum at KNXDevice and XmlAttribCommunicationDirection_tEnum at Input. A non-empty default is converted once and seeds both the default and the current value. Only the XmlType argument changes. The ListOfAttributes capacities and add order also stay the same.

Other files have to move at the same time. That includes the ParameterTabPage lists, the ParameterItem attribute list, the DynamicParameter and Enable_t classes, and probably more that still use the old names. The library's enum definitions must provide the new members, and any code that switches on the old names needs a look. Some files use a WithDefault usage for attributes like Direction, and I still need to confirm what that maps to. I will not assume it.

For tests, the project building cleanly is the first check. Beyond that, a test should build each attribute list and assert three things. ClassName, AssemblyPath, MappingParameterIdRef, FuncName, Id, Name, ConnectionIdRef and MaxConnections report required usage. Parameter, ParameterIdRef and Description report optional usage. The two enum wrappers report the enumeration type. It should also pin down the ListOfAttributes order and the empty-default values of the enum wrappers, so a later rename cannot shift semantics unnoticed.